Menu navigation in the views reaches the app's flyout container through App.MasterDetail, but every call site first casts it, some to FlyoutPage and others with "as MasterDetailPage". The two styles disagree on which page type the container is. A wrong "as" cast also turns into a null reference at runtime instead of a compile error. I want every view to use App.MasterDetail directly, with one consistent type, so that closing the menu, swapping the flyout and pushing pages onto Detail behave exactly as before but the compiler checks them.

In the menu handler, each case ("home", "whoWeAre", "ourNetwork", "update", "joinUs", "contactUs") sets IsPresented to false on App.MasterDetail. "home" then replaces Flyout with a new SideMenu and Detail with a NavigationPage around MainPageCarousel. The other cases push their page onto Detail.Navigation. Every access goes through ((FlyoutPage)App.MasterDetail). Other views do the same work with "(App.MasterDetail as MasterDetailPage)". Because there are two cast targets, the code does not state one type for the container, and the "as" form would quietly give null if the object were not a MasterDetailPage.

The cleaner fix is to depend on App.MasterDetail's declared type and drop the casts, instead of standardising on one cast. For the casts to go, that declared type has to expose IsPresented, Flyout and Detail. Elsewhere, "(App.MasterDetail).Master = new SideMenu()" already compiles with no cast, so the type also exposes Master. That makes me think it is MasterDetailPage, or something compatible with both names, but I still need to check the declaration in App. If it turns out to be a plain Page, this approach fails to compile and the property's type has to change first.

The same edit is needed in every view that casts App.MasterDetail. That covers the Login_Pressed and Signup_Pressed handlers, including the ones that read Detail.Navigation.ModalStack before PushModalAsync, and the live TV and VOD handlers that push content pages or fall back to Login. The behaviour must stay the same: same pages, same order, and IsPresented still cleared before navigating. I also want no leftover casts anywhere. A test should assert that each menu key closes the flyout and pushes the expected page type onto Detail's navigation stack, and that "home" resets both Flyout and Detail.